The INI helpers in this module each declare their own kernel32 imports, and they disagree: reading strings uses the Auto character set, while writing, flushing and reading integers are bound to the ANSI entry points. The INI helper class carries the same duplicated, inconsistent set. Settings with umlauts or other non-ASCII text, or INI paths containing them, may not round-trip reliably. I want both places to use one shared, consistent set of profile API bindings. Existing callers and the flush behaviour (forcing Windows to write its cached INI data to disk) must keep working unchanged.

Today the module declares four private kernel32 functions straight from the DLL. GetPrivateProfileString is a Declare Auto, so it resolves to the wide entry point. WritePrivateProfileString and FlushPrivateProfileString are both aliased to WritePrivateProfileStringA. GetPrivateProfileInt is aliased to GetPrivateProfileIntA. So this one module reads strings through one character set and writes them through another. The INI helper class repeats the same mix with its own copies. Every fix to the bindings would have to be made twice, and the split between wide reads and ANSI writes is a likely cause of garbled non-ASCII values.

Rather than patch the aliases in place, I am moving the actual P/Invoke into one shared place, Kernel32Profile.Kernel32, and turning each Declare into an ordinary private function with the same name and parameter list that simply forwards to it. Because names and signatures stay identical, none of the call sites in the module need to change. In the INI class the wrappers become Shared functions, so its shared members can still call them. I leave GetPrivateProfileDouble in that class as a plain Declare for now.

The flush variant is the edge case I have to get right. It takes Integer arguments and relies on 0 reaching the API as NULL pointers for the section, key and value. That null triple is what makes Windows flush its cache instead of writing anything. If the shared WritePrivateProfileString only accepts strings, implicit conversion would turn 0 into the text "0", and the call would write a bogus entry instead of flushing. So the shared class needs an overload that takes the integer or pointer form and marshals it as null. I still need to confirm that it has one.

A test should write a value containing umlauts to a temporary INI file, read it back through both the string and integer readers, and check that it round-trips. It should also call the flush path and check that the file gains no "0" section or key.